Italian and Spanish report default texts come out in English even when Italian or Spanish translations exist. Those columns should prefer the customer override, then the standard translation, and only then fall back to English, the same way German already does.

The defaultQuery builds each language column with ISNULL calls, nested for DE, IT and ES. DE is correct: DE_CST, then DE, then EN_CST, then EN. IT and ES have the order reversed. They try EN_CST and EN first and reach IT_CST/IT or ES_CST/ES only when both English values are null. Since EN is probably almost always filled, Italian and Spanish users nearly always get English.

The fix is to reorder those two expressions to match the DE pattern: language-specific custom text, then standard language text, then EN_CST, then EN. I keep the same nested ISNULL form rather than switching to COALESCE, so the four columns read alike and the rest of the query is left alone. The FROM and WHERE parts and the column aliases stay unchanged, so callers reading EN/DE/IT/ES by name are unaffected. A test should pin down several cases. With IT or ES values present, they win over English. With IT_CST set, it wins over IT. With all IT/ES values null, the column falls back to EN_CST, and to EN when EN_CST is also null.